The test host copies only the .ini files from the repository's CFG folder into the test configuration folder. Other configuration files that the program needs are missing there. A test can then fail, or behave differently from the real program, whenever a server reads one of those files. The test setup should copy every file from the CFG folder so that the tests run against the full configuration.

When the host starts, it registers the code-pages provider and sends console output to ElviTro.log. It then copies each file matching "*.ini" from TMariaDB.RepoFolder + "/CFG" into TMariaDB.CfgFolder, overwriting, before it writes the database settings and sets the ports. I am adding tests for the managers server, where a manager client connects with Configuration.ManagerPassword and adds, edits and lists devices and experts. Those tests probably depend on configuration files in CFG that are not .ini files, and the current filter leaves them behind. I could list each extra extension or file name, but that breaks again the next time a file is added. Widening the pattern to "*.*" keeps the test folder matching the repository folder. Files keep the same names and are still overwritten.

One thing to watch is that TMariaDB.WriteSettings and the Set calls run after the copy. So if a copied file has the same name as one they write, their values still win. I should check whether any non-.ini file in CFG is something the tests should not pick up. The existing tests should pass unchanged, and the new manager test should find the configuration it needs.